Running the diagnostics from the command line under Mono on Linux or macOS fails. The recursive catalogue scan breaks on paths that use '/', and the company name is never read from units.ini. The scan and company lookup should work on any platform, not just Windows.

In GetFiles I find the last path separator with RootDir.LastIndexOf(@"\"). Then I look for an "&" from that position, so that subdirectories whose name starts with "&" are skipped. On a Unix path there is no backslash, so i is -1. IndexOf("&", -1) then throws instead of scanning. The units.ini read has a similar problem. dirInfo.GetFiles does find the file, but I then open file.DirectoryName + "\\units.ini". On Unix that is a single name with a literal backslash in it, so the read fails and RetrieveFieldFromBuffer never sees the Company line.

I use Path.DirectorySeparatorChar for the search and Path.Combine for the file path rather than adding a second literal. On Windows the separator is still '\', so the result there is the same as before. Other hardcoded backslashes elsewhere in the project probably need the same look. A test should run a scan on a '/'-separated tree that holds an "&"-prefixed subdirectory and a folder with a units.ini containing a Company line. It should check that the "&" directory is skipped and the company value is picked up.